The migrator cannot find its Autofac plug-in DLL. When the runtime asks for that assembly, the lookup does not use the folder the application is installed in, so the load fails unless the file happens to sit at that location. The DLL should be found under the application's own Plugins\Database\net6.0 folder, wherever the migrator is started from. A Ctrl+C press should also be recorded for the rest of the run.

Today ResolveCurrentDomainAssemblyResolve joins @"\Plugins\Database" and @"\net6.0" through PathCombiner.dgq, which is Path.Combine. Both segments start with a backslash. Path.Combine therefore drops the first segment and returns a path rooted at the current drive, not at the install folder. The existing comment even says the result is rooted rather than relative to the working directory. I want the lookup anchored to the application itself, so I start from AppDomainProvider.dfe().BaseDirectory and combine relative segments with no leading backslash: Plugins\Database, then net6.0, then Autofac.dll. Stripping the backslash alone would make the path depend on the working directory, which is just as fragile. There is also a DirectoryChecker/DirectoryCreator step that runs on the DLL's own path after the existence check has already passed. Loading doesn't need it, so I remove it.

The method becomes internal because the AssemblyLoader helper calls Program.ResolveCurrentDomainAssemblyResolve directly. In the Ctrl+C handler I also set cancelKeyPressed before cancelling the token. Setting eventArgs.Cancel keeps the process alive, so the rest of the run can tell a user cancel apart from other failures. How the flag is read still needs a look. A test should check that the resolved path is BaseDirectory\Plugins\Database\net6.0\Autofac.dll regardless of the working directory. It should also check that a missing DLL still throws FileNotFoundException with that full path.